The transaction class exposes a public ErrorInfo property that holds the error a transaction failed with. It duplicates what error notification already reports and adds surface that has to be maintained. It should go away, with error handling otherwise unchanged.

Right now the transaction's failure path does three things besides recording state. It returns early in some case. Otherwise it stores the TransactionErrorInfo in the public ErrorInfo property, logs it with code 30504, and schedules Layer.NotifyError with the request and the error. Then it moves to TERMINATED, using TimedOut when the error is TIMEOUT and Terminated otherwise. The property's doc says it stays NO_ERROR until a failure. The same value already reaches whoever handles NotifyError, so keeping a copy on the transaction is redundant state.

I'll delete the property and the single assignment to it and leave the logging, the notification and the state change exactly as they are. Before that I need to search the project for any code that reads ErrorInfo. The property is public, so anything that uses it has to switch to the NotifyError path. A test should check that a timeout still ends in TERMINATED with TimedOut and still notifies the layer with the same error.